The purchase request callback logs a wrong check code. The value is shifted by 15 bits before it is logged, so any code from 0 to 32767 shows as 0 and larger codes come out scaled down. The log should show the check code exactly as it is received, so callbacks can be diagnosed.

In onRequestPurchaseCallback the callback string is split into stringList. The first field becomes iEventCode through Convert.ToInt32. The second field also goes through Convert.ToInt32, but the result is then shifted right by 15 bits before it is logged. So "1,65536" logs check code 2, and every code from 0 to 32767 collapses to 0. The shift is arithmetic, so a negative code stays negative, but any code below -1 is still changed. Nothing in the method needs a scaled value, because iCheckCode only feeds the Debug.Log format string. So I drop the shift instead of trying to compensate for it elsewhere, and I also drop the comment that describes the shift.

Parsing behaviour stays as it is. Convert.ToInt32 still throws FormatException or OverflowException on bad input, and then nothing is logged. A test should check that "1,65536" logs event 1 and checkCode 65536, that small codes such as 5 come through unchanged, and that negative codes are logged exactly as received. Other code that reads check codes may depend on the shifted value and probably needs a look.